The status and end-date logic on the health tracking form breaks for many valid Shamsi dates. The dates in the masked boxes and the today label are Persian (yyyy/MM/dd), but they are read as if they were Gregorian. A date like 1402/02/31 or 1402/06/31 is valid in the Persian calendar but fails to read. When that happens the status quietly stops updating and the yearly end date is not filled in. All of these fields should be read as Persian dates. Separately, save and edit (F1/F2) now swallow errors silently, and the user should see the error message instead.

Every status check on this form follows one pattern. It calls DateTime.Parse on the Shamsi text from a masked box and on lblShamsiDate.Text. It then feeds the resulting Year, Month, Day, Hour, Minute, Second and Millisecond into PersianCalendar.ToDateTime (held in pc or a local persion) and compares with <=. Index 1 of cmbStatus means due or past, and index 0 means still ahead. The idea is right, but DateTime.Parse reads the text with the Gregorian rules of the current culture. Any Shamsi day that has no Gregorian twin with the same numbers makes it throw. Examples are day 31 in months 2, 4 or 6, and day 30 or 31 in month 2. The surrounding catch then ends the checks, so the status shows whatever was set before. The same applies in the start-date handler, which computes the yearly end date from startMask.Year, Month and Day after a Gregorian parse.

The cause is the Gregorian round trip, so I want to drop it altogether. I'll read the Shamsi text straight into PersianCalendar. That means a small helper, ShamsiTextToDate, that splits the yyyy/MM/dd text and calls ToDateTime. Every call site then becomes two lines. I could instead pass DateTime.Parse a culture set to the Persian calendar. That is culture-dependent and harder to reason about than parsing three numbers. The time fields the old code carried through were always zero for date-only text, so nothing is lost by dropping them.

In the start-date handler the end date has to be built from Persian parts: pc.GetYear(startMask) + 1, pc.GetMonth and pc.GetDayOfMonth, formatted "0000"/"00"/"00". That keeps the one-Shamsi-year behaviour the comment describes. The local `var pc = new PersianCalendar()` in that handler was declared after the end-date assignment. I'm removing it, and pc is now used earlier, so I need to confirm that a PersianCalendar named pc is in scope at that point. It is probably the same one the installment handler already uses. Likewise the `persion` locals in the other two check methods go away. In the installment handler, date2 already seems to hold the parsed first installment date (it feeds the AddDays(90) for mskDateFour). I'll compare it directly rather than re-reading mskDateOne.Text, but I should check that date2 was produced the same way.

Some edge cases remain. A start date of 12/30 in a Persian leap year gives an end date of 12/30 in a year that is probably not leap. The helper will throw on that end date and the existing catch will leave the status as it was. I'm not changing that here, but it is worth noting. Incomplete mask text such as "____/__/__" will still throw, as it did before. The comments that describe a parse failure ending the checks at the catch remain accurate.

The F1 and F2 handlers wrap validation and MergeData calls in `catch (Exception)` with the comment "ignored". I'll capture the exception and show ex.Message in a MessageBox, so a failed save or edit is visible. In F2 ShowAll still runs afterward as it does now, while in F1 it sits inside the try and is skipped when an exception is thrown.

Tests should cover several cases. Dates like 1402/02/31 and 1402/06/31 should now set the status rather than stopping early. An installment or end date equal to today should give index 1. A date one day after today should give index 0. A start date of 1402/03/10 should produce 1403/03/10 in mskEndDate. A start date with day 31 should produce an end date instead of leaving the field unchanged.